The transfer routines in this file sometimes report success when they actually failed. When an exception ends a transfer partway through, the caller receives whatever bSuccess value was last set, and that can be true after an earlier packet went through. Reading the handset's user area via EEReadUserArea can also fail silently, and the code then parses the buffer anyway. Separately, the read loops always request 256 bytes, even when the buffer is smaller. Failures should be reported as failures, so that callers and the UI can react correctly.

Each transfer method in this file has the same shape. A stream wraps BufferData, and a loop reads packetSize bytes at a time, with packetSize hard-coded to 256. Each chunk is copied into a send buffer. A catch block records ex.Message and does nothing else. The comment in the first method already admits the problem: the exception is swallowed, and bSuccess keeps whatever value it had when the failure happened, which can be true after a successful packet. The fix is to set bSuccess to false in every one of these catch blocks. I'm not rethrowing, because the callers are built around the bool return and a finally block does the cleanup. I'll rewrite that comment to say failures are now reported.

The 256 request is a problem whenever BufferData is shorter than 256. Stream.Read with a count larger than the array throws, and that exception would then be swallowed as well. Capping with Math.Min(256, BufferData.Length) keeps the loop's behaviour for normal buffers and stops the throw for short ones. The same cap is being applied to a similar loop elsewhere in the project, so I'll match it in all four loops here.

In the version-reading path, ftStatus from EEReadUserArea is never checked before UserData[0] is used. I'll return false when the status is not FT_OK, so the code never interprets an unread buffer. Other callers are being updated in step to set their own failure flags, so the false values reaching them should propagate. That still needs a look at each call site. Tests should pin down three things: an exception thrown after a first successful packet must yield false, a buffer shorter than 256 bytes must transfer without error, and a non-OK status from EEReadUserArea must return false without indexing UserData.